When the column-mapping control is fed a second time with the same list of expected column names, that list ends up empty, so the caller's data is wiped. Resetting the mapping and editing cells also leave duplicate or empty entries among the offered choices. Feeding, resetting and editing should leave the caller's list intact and offer each choice once.

In ZasilGrida the control calls this.lKolumnyWzorcowe.Clear() and then stores the caller's list by reference. After one call the field and the caller's list are the same object. A second call with that list therefore clears the caller's own list before using it, and both become empty. I'll store a copy with new List<string>(...) so the control never mutates what it is given. The Clear() on the old field then only affects the control's private copy.

Two related spots also need fixing. UsunMapowanie adds "(brak)" and the expected names back onto lPozostaleKolumny without clearing it first, which can repeat entries. I'll clear the list first and update the summary to say each choice appears once. CellBeginEdit appends the cell's current value even when it is "(brak)" or an empty string, so I'll skip those two values. I'll extend the existing test: after UsunMapowanie, call ZasilGrida again with the same list. It should assert that the list still holds its four names and that lPozostaleKolumny is "(brak)" followed by those four names.